Pressing Play in the menu loads the next scene twice: the scene the menu has already preloaded is forced through, and then the same scene loads again. Play should still wait the usual 0.8 s of real time for the fade, then switch once to the preloaded scene.

`Checking.WaitAndDo` waits 0.8 s of real time and then calls `SceneManager.LoadScene`. That ignores the async operation `ao`, which the menu holds back, probably with `allowSceneActivation` set to false. `NavigationMenu.LoadThisLevel` has the same fault. It calls `LoadScene` first, and only afterwards sets `allowSceneActivation` to true, and only if `ao.progress == 0.9f`. So the held preload gets pushed through and the scene is then loaded a second time. The exact float comparison is also fragile.

I'll make `LoadThisLevel` wait the 0.8 s and then set `ao.allowSceneActivation` to true without any condition. If the preload isn't at 90% yet, Unity activates the scene as soon as it is ready. `WaitAndDo` will return `NavigationMenu.instance.LoadThisLevel(sceneName)` instead of keeping its own copy. There is then one path for the scene change, not two that can drift apart.

This relies on `NavigationMenu.instance` and `ao` being set before Play runs, so the callers still need a look. `levelName` no longer picks the scene, so the preloaded scene has to be the one that callers ask for. A test should check that Play activates exactly one scene load, after 0.8 s of real time, even when `timeScale` is zero.